When a worksheet is split into separate workbooks, each file name is built from the sheet name and the split key value. If either contains characters Windows forbids in file names, such as / : * ? or ", saving fails. Every split file should save, with such characters made harmless.

Right now the output name is GetTableName(sourceRange.Parent.Name, validName, idx) plus m_model.SuffixName, and it is appended to SelectDirPath before new_wb.SaveAs. validName has already gone through KCommFunc.GetValidWorksheetName. That function probably only enforces worksheet-name rules, which differ from file-name rules; for example a double quote is allowed in a sheet name but not in a file name. The parent sheet name is passed through with no cleanup at all. So a key value or sheet name holding a character like ", < or > makes SaveAs fail.

I'll sanitize only the composed table name. I split it on Path.GetInvalidFileNameChars() and join the parts with "_". The suffix and the directory stay untouched, because the directory legitimately contains separators. Each invalid character becomes one underscore, so the length is kept. Two keys that differ only in invalid characters can now map to the same name, and it still needs a look whether GetTableName's idx keeps those names distinct. A test should split on key values containing ":" and "\"" and check that each file saves with underscores in their place.